The device inventory service has no way to work with the event topics a device forwards. Integrators need to list a device's topics, add one, and remove one by the id returned in the listing. Today they have to call the NorraRia endpoints by hand. These calls should return the same Response results as the other device calls: success, an error status mapped from the HTTP reply, a protocol error when the reply body is unusable, and a network error when the send fails. A session header must also still be sent on these calls when the host program supplies its own provider.

Today NorraRiaClient only exposes GetAsync, PostAsync and DeleteAsync, and each returns the raw HttpResponseMessage after logging the URI. Every device service method therefore repeats the same work. It wraps the call in a try, checks the status code, reads and deserializes the body, converts unexpected statuses, and turns an HttpRequestException into a Response built from the exception. The existing list call ends in exactly that catch. I need three new calls on the device service: get topics, add a topic, remove a topic. Copying that boilerplate three more times would make the drift worse.

I'll put the pattern into the client itself rather than into a helper on the device service, because the client is where the HTTP reply lives and other services can reuse it. There will be two shapes. SendGetAndParseAsync and SendPostAndParseAsync return Response<T>. New PostAsync and DeleteAsync overloads that take an expected HttpStatusCode return a plain Response for calls whose body is never read. Both shapes take a lambda over the existing raw send methods, so the logging and header handling stay in one place. Parsing needs a serializer, so NorraRiaClient gains an IJsonSerializer constructor dependency. That means the container registration and any tests that construct the client directly probably need a look.

The behaviour has to be precise at the edges. The status check is an exact match against the expected status. A 200 where 201 is expected goes through ErrorResponseStatusConverter like any other mismatch. A body that is literally null deserializes without throwing but yields null, and that has to become ProtocolError rather than a successful Response with no data. A JsonException is logged as a warning with the type name and also becomes ProtocolError. That catch assumes the injected serializer surfaces Newtonsoft's JsonException, which I should confirm. Only HttpRequestException is caught for the network path. Cancellation exceptions propagate as before, and the reply is disposed through a using block in every branch.

On the device side, a request builder method produces the topics URI, with an optional DTO that makes it a POST body. A second builder method produces the remove URI. The service then calls the new client forms with OK, Created and NoContent as the expected statuses. Separately, the default no-op session header provider needs excluding from the container scan. Otherwise it probably shadows the host's provider, and these calls would go out without the session header.

Tests for the client should pin down each path: the expected status with a valid body gives data, and an unexpected status maps through the converter. They should also cover a null body and a malformed body each giving ProtocolError, and an HttpRequestException giving the network-error Response. For the service, tests should check the parameter guards on blank ids and topics, and that each call passes the right request and expected status.